The scene click-count code in ApplicationController uses names that say nothing useful. A Thread field called `UpdateClick` reads like a method. The worker parameter is called `List` but is really a Hashtable of scene ids to click counts. Locals are capitalised as if they were types. These should be renamed so the code says what it holds, in line with the same naming cleanup in other controllers, with no change in behaviour.

Right now the coroutine builds a Hashtable, `clickResult`, that maps each scene node's "id" attribute to its "usenum" attribute. It starts a thread stored in the field `UpdateClick` that runs `UpdateSceneClick`, passing the table in as an object. `UpdateSceneClick` casts that object, named `List`, to a local `SceneList` and calls `DataHelper.UpdateSceneClick` for each entry. `OnDestroy` aborts the thread if the field is set. Nothing is broken. The trouble is that `UpdateClick` looks like a verb and sits next to the real method `UpdateSceneClick`. `List` also shadows the familiar generic type name and misdescribes a Hashtable.

I'll rename the field to `updateClickThread`, the parameter to `clickCounts` and the local to `sceneClicks`, and update the XML doc param tag to match. The field is a private instance member, so its uses are probably confined to this class. They are the creation, the `Start` call and the null check with `Abort` in `OnDestroy`, and all of them must change together. I'm leaving the method name and the `ParameterizedThreadStart` wiring alone. Fixing the thread handling, such as replacing `Abort`, would be a behaviour change and belongs elsewhere. No test should see any difference. A compile plus a check that click counts still reach `DataHelper` is enough.